The OK and Cancel buttons on the frmBlockKC dialog still look their captions up under the old global message names. Those names no longer match how the GUI library's global messages are named. The dialog should take its button captions from the current entries, the way the other forms do.

Today LoadMessages in frmBlockKC sets the captions on cmdOK and cmdCancel through GetGlobalMessage, using EGGUIDglobalMessages.EcmdOK and EcmdCancel. Other forms that are changing along with this one ask for EOK, ECancel, ECode and ELabel instead of the older EG-prefixed names. The new allocate-card dialogs also use EOK and ECancel for their buttons. So the global message enumeration has probably been renamed, and EcmdOK/EcmdCancel likely no longer exist or no longer point at the intended text. That would break the build or show the wrong caption.

The fix is to change only those two lookups to EOK and ECancel. That matches the shared convention, and I avoid hardcoding captions or giving this form its own entries. The form title still comes from MMessage.FindMessage with MyDomain. Any other forms that reference the old names still need checking. A test should open the dialog and confirm both buttons show the translated OK/Cancel text in each supported language.